Several flows that start from the playability service lose their data or no longer line up with the shared model code. The presets screen and the speaker and remote-speaker choice popups open without the content, start index or profile they were given, so a user who adds to a preset or picks a speaker ends up with nothing to act on. Radio playback on a Raldalia speaker should also wait for the speaker to be on the WiFi source, including when it is on AirPlay. The player should be told to treat the selected device as a fresh current device. Everything should build against the current audio-source and player APIs.

Right now the service opens `PresetsViewModel`, `ChooseSpeakerPopupViewModel` and `ChooseRemoteSpeakerPopupViewModel` with anonymous objects. Their property names are `mediaId`, `playableContent` and `userProfileId`. With MvvmCross, those properties only reach the target if their names match its init parameters, and a name that doesn't match is silently dropped. The detail screens that also open the presets screen each use their own key names (`source`/`data`, `ipPresetName`/`ipPresetContentJson`), so these names have probably drifted away from whatever the target actually reads. I'm settling on one set of names for the presets screen: `deviceId`, `objectJson` and `userProfileId`. I'll use the same names in this service and in the detail view models, so every caller binds the same way.

The two speaker popups get `objectJson`, `startIndex`, `userProfile` and `service`. The profile key there is `userProfile` rather than `userProfileId`. That looks inconsistent with the presets screen, but the key has to match each popup's own parameter name, so I still need to confirm both popups really declare it that way. I'll carry `mediaId` into `deviceId` unchanged. The names don't obviously agree, but I'm keeping the value the service already passes and only fixing the key. In the same spirit, the named argument in the `HandleDeviceResult` call becomes `userProfileId`, which is presumably the method's parameter name now. A mismatched named argument would fail to compile.

The radio path checks the speaker's source before sending the play command. Today a Raldalia speaker on any source other than WIFI or AIRPLAY is first switched to WiFi. The service subscribes to `SourceMessage` first and only then sends `SetSourceCommand`, and it plays once the WiFi message arrives. AirPlay is exempt and gets the command straight away. I'm dropping that exemption and referring to the enum member as `RaldaliaAudioSource.WiFi`, the spelling the other view models use alongside `Unknown`, `Radio` and `Preset1`. A speaker on AirPlay will therefore also be switched before a station plays. That is a real behaviour change, so I'll keep the comment in step with it. I'm keeping the rest of the pattern as it is: the subscription stays in `_sourceChanged` and is disposed on the first WiFi message, so a fast reply can't be missed and the handler runs once.

`_radioPlayer.SetCurrentDevice` now takes a second flag. Elsewhere, callers pass `false` when the device already reports a track name and `true` when it doesn't, for example a playing device on a known source below `Radio`. After we have just sent a radio play command, or just picked a device in the selection handler, there is no track data yet. So `true` fits all three call sites here: both radio branches and the device-selection handler. What exactly the flag does is still worth checking in the player, but it matches how the other view models use it.

Beyond this file, the detail screens for mixes, playlists, radio stations and artists need the same presets keys, and the artist screen's `Play` call uses the `serviceAccount` argument name. The sound-settings and speaker view models also move to `RaldaliaAudioSource` and the new `SetCurrentDevice` signature. I'll search for any other `ShowViewModel<PresetsViewModel>` or popup calls still using the old keys, since the compiler won't catch those.

Tests should pin down several things. Opening the presets screen from this service must deliver the device id, the JSON, the start index and the profile id. Each popup must receive the JSON, the start index, the profile and the service. A Raldalia speaker on AirPlay, or on any other non-WiFi source, must receive `SetSourceCommand(WiFi)` before any play command. The play command must go out only after a WiFi `SourceMessage` arrives, and only once. A speaker already on WiFi, or one from another vendor, must get the play command immediately. Finally, every path must call `SetCurrentDevice` with `true`.